In the version definitions, the number passed as the multiplicity of the waypoint settings (circle, flags and hysteresis) goes by a different name in each version. In one it is wpCircUnits, and the others use names such as fwMask, boardMask, waypointServers or NFLAGS_VECTOR_LEN. Several of these names, and the comments beside them, suggest it is a mask, a unit count or a server count, when it is really the number of waypoints. Readers are misled. I want one clear name and an accurate comment for this value everywhere it appears, with no change in behaviour.

In Get0_0_15_GOB a local uint called wpCircUnits holds 20. It is passed as the trailing argument to the three waypoint AddP calls: WAYPOINT_CIRCLE, WAYPOINT_FLAGS (followed by _bWaypointFlags) and WAYPOINT_HYSTERESIS. The comment above it only says that changing it affects all three together. It never says what the number means. "CircUnits" suggests something about circle units, which is wrong for the flags and hysteresis entries. A second comment, above EVENT_REPORT_FORM, refers to the variable by name. It notes that bitmask settings pass 0 or 1 in that slot while the waypoint entries pass this variable.

The cause is plain drift. Each version function named its own local, and the sibling versions drifted further than this one. In them the same 20 is called fwMask, boardMask, waypointServers or NFLAGS_VECTOR_LEN. One comment even calls it a board mask that ties the settings to selected boards. Another calls it a vector length. In that AddP position the value is the multiplicity: how many times each waypoint parameter is repeated, one per waypoint. So the honest name is waypointCount, and the comment should say "number of waypoints".

I could hoist this into one shared class-level constant. That seems attractive because every version uses 20. But each version is self-contained on purpose, so that a future firmware can change its own waypoint count without touching older definitions. Keeping a local per function and only renaming it keeps that independence. It also keeps the edit to names and comments. I am leaving the AddP signatures and the parameter's name alone. The other versions' call shapes, such as the extra null or cast Dictionary argument, also stay as they are.

Within this function I must update every reference to the old name, including the one inside the EVENT_REPORT_FORM comment, so no stale name survives in prose. The value stays 20 and the argument positions don't move. The incEvents and incLmt switches are untouched. In the other files the same rename applies. That includes the Tait comment about UART parity and stop bits, which mentions the old name, and one file where the variable is only read inside the DISABLE_RMP block. The functions not in front of me probably still carry other names, so I need to search the remaining version files for locals passed in that waypoint position and rename those too.

Because this is a rename, the compiler catches any missed reference in code, though not in comments. A useful test would build the VersionInfo for each version before and after. It would assert that the waypoint circle, flags and hysteresis parameters still have a multiplicity of 20 and that the full parameter list is unchanged. That pins down that nothing but the names moved.